The hex dump helper prints bytes without zero padding, so 0x0A shows as "A" and 0x00 as "0". Byte widths vary, which makes dumps ragged and hard to compare against device protocol traces. Each byte should always show as two uppercase hex digits.

The loop appends each byte with `data[i].ToString("X")`. That format gives the shortest hex form, so any byte below 0x10 comes out as a single digit. The comment above the loop even states this as intended behaviour. The fix is to use the "X2" format. It pads to two digits and keeps uppercase, so existing dumps of bytes 0x10 and above look the same. I am not switching to `BitConverter.ToString` because it would impose dashes and lose the "\x" marker that replaces the space after every 20th byte. I also need to update the comment to describe two digits per byte.

The padding only makes each byte wider, so the capacity estimate (the comment says 3 chars per byte plus 2 per group) probably still holds. The separator rules are untouched. A null `lead` still becomes empty, null or empty `data` still returns just the lead, and the first byte still has no separator before it. A test should check that 0x00 prints "00", 0x0A prints "0A" and 0xFF prints "FF". It should also check that the 21st byte is preceded by "\x" and that other bytes are preceded by a single space.